The ActiveX wrapper methods in the AxVIZCore3DMLib namespace that return values all use a wordy temporary-variable pattern. Each one declares a local initialised to default, assigns the ocx call result to it, and then returns it. This adds three lines of noise to every getter. It makes a large, repetitive wrapper file harder to read and review, and it makes hand-maintained additions drift in style. Every value-returning wrapper should return the underlying ocx call directly. Behaviour, signatures, the null-ocx guard and the exception thrown must all stay exactly as they are today.

In this file, every wrapper that returns a value follows the same shape. It checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it declares a local such as "ushort returnValue = default(ushort);", assigns the result of the matching ocx call to it, and returns it. The default initialisation is overwritten right away and never read, so the local adds nothing. The pattern applies to ushort, short, uint and string returns alike: ImportClashTestTask, GetSelectedObjects, GetClashTestResultItemFlag, AddMarkupComment, GetCurrentScreenToFile, SetReviewItemImage and the rest.

My plan is to collapse each body to the guard followed by a single return of the ocx call. In C#, this is semantically identical. The call happens exactly once, after the guard, and its value passes through unchanged. The declared return types already match the ocx method types, because the current code assigns them without a cast. So returning directly needs no conversion, and the compiler would flag any mismatch. The string cases are fine too: if ocx returns null, the wrapper still returns null.

I considered going further. One option is expression-bodied members. Another is a shared helper that performs the null check and takes a delegate. Either would remove more duplication, but both have costs. A helper would add a delegate allocation on every call and change stack traces. It would also break the one-to-one shape that makes each wrapper easy to compare with the interop interface. Expression bodies cannot hold the throw-guard cleanly without a null-coalescing trick that reads worse. The smallest consistent step is to keep the guard as it is and inline only the return.

The void wrappers, such as SetSelectionColor, SetRotateCamera, DebugTrace, Undo and DeselectAll, have no temporary, so I leave them alone. I also keep the existing formatting conventions: the doubled parentheses in "if ((this.ocx == null))", the fully qualified exception type and the "this.ocx" prefix. That way the change reads purely as removing the temporary and nothing else. The sibling partial files in the same namespace carry the same wrapper style with their own temporaries, and I treat them the same way. Some name the local retval and some name it ret. One of them also wraps the ocx call in a cast, such as "(string)ocx.GetReviewItemImage(nID)", and I drop that cast where the interop return type already matches. Other wrappers across the project probably follow the same pattern, and I should check that they are all covered so the style ends up uniform.

There are almost no edge cases. The only observable behaviours are the exception when ocx is null and the passthrough of the return value, and neither changes. Virtual dispatch is unaffected because the signatures and modifiers stay identical. A subclass that overrides these methods sees no difference.

For verification, the key point is that the project still compiles. That confirms every return type lines up with its ocx call, especially in the places where a cast is dropped. If there are tests around the wrapper, they should check two things. First, calling a getter before the control is created still throws InvalidActiveXStateException naming the right method. Second, with a stubbed ocx, each getter returns exactly what the stub returns, including a null string.